This dialog code is harder to read than it should be. The helper that returns the view checkboxes has a name suggesting it returns every checkbox in the dialog, when it only returns the view checkboxes. The OK handler has a redundant step when it builds the selected views. In the natural-order string comparison, the two saved segment start positions have vague names. I want this cleaned up so the code says what it does, with no change in behaviour for selecting, deselecting, confirming or sorting.

Today the helper GetAllCheckBoxes just returns _viewCheckBoxes. That is only the view checkboxes, not every checkbox in the dialog. SelectAll_Click, DeselectAll_Click and Ok_Click all call it, so a reader can easily think the select and deselect actions also touch option checkboxes. I'll rename it GetViewCheckBoxes and update all three call sites. Before doing so I still need to search the rest of the file for any other caller, since I can only vouch for these three.

In Ok_Click the query picks checked boxes, maps each with cb.Tag as View, filters out nulls, then calls Cast<View>() before ToList(). The `as View` already gives a sequence of View, so the cast adds nothing at runtime. I'll drop it. The one thing to check is that nullable reference annotations, if enabled, don't need it to narrow View? to View for SelectedViews. If they do, that shows up as a warning, not a behaviour change.

In the natural-sort comparer, the start indices for the non-digit runs are named start and other. "other" says nothing about it being the y-side start. I'll rename them xStart and yStart and use them in both Substring calls, leaving the loop conditions and the StringComparer.CurrentCultureIgnoreCase comparison as they are.

None of this should change behaviour. A test should pin that select all, deselect all and OK give the same SelectedViews as before, including boxes whose Tag is not a View being skipped. It should also confirm that mixed alphanumeric names still sort in the same natural order.